Several credit rewards misbehave. Breaking an egg never lowers the "remaining breaks" counter. The daily drop coin raises the local pickup count but pays no points. A wheel spin that wins tokens can announce the count twice (like "…x3x3"). Nothing proves that the jackpot's ad chance can be claimed repeatedly, that sharing completes the share task and its reward can be collected, or that a wheel cash win can be paid out. Players should see accurate counters, get the points they earn, and read clean reward messages. The tests should lock all of this in.

In the egg panel, OnServerCallback only calls ResetDraw. So after the server confirms a break, dailyBreakCount in the local draw data never drops and the panel text never refreshes. I want the decrement to happen only when the reply is a Mission_Submit result for CreditDefine.MISSION_EGG while m_Drawing is set, and then call UpdateDrawInfo(0). Decrementing on the click instead would burn a break even when the server rejects it, and other replies that pass through the same callback must not touch the counter. The existing break test already waits two seconds after m_BtnDraw. I'll extend it to check that m_TxtLeft reads "剩余4次" alongside the coin assertions.

The drop coin's OnClickCoin hides itself and calls AddDropGetCount, but it never submits a mission. That's why dropBonusCount goes to 1 and the balance stays where it was. I'll have it submit MISSION_DAILY_DROPCOIN through CreditServerMgr before the local count is bumped, and the drop-coin test gains an assertion that Coins is positive. For the wheel, the popup builds "rewardName x count" whenever count is at least 1. The token entries' rewardName probably already carries the count, which would explain the doubled suffix. Showing rewardName alone is simpler than stripping a suffix, but I still need to check the wheel table to confirm every entry reads correctly on its own.

The wheel test needs to cover more ground, so I'm renaming it. It will boot through the WeChat login and call Earn(3000) so the cash branch has points to pay out. The first spin is expected to land on cash. Claiming through LittleCashPanel and confirming in LittleCashCommitPanel should bring Coins to 0. After that no cash entry is open, so a second spin, reached through Task1, should pay tokens. Its message must not match the regex x\d+x\d+. This depends on the spin order being deterministic in the test host, which I still need to check.

Two new tests cover flows with no coverage today. The first opens the jackpot, clicks m_ChanceItems_1/m_GetBtn three times, then expects m_CurrentDrawCount to be 3 and tasks 1, 2 and 3 each to have current equal to 1. The row should advance to the next task after every claim rather than stick on the first one. The second test shares from the invitation panel, closes it, opens the task panel and clicks m_BtnFinish, expecting Coins to equal 200. If either fails, the jackpot task rotation or the share-task completion will need fixes of their own, which I still have to look into.